The comment on the BeiDou wide-lane ionosphere coefficient (1.7032461936225223) says it is (1561.098/1207.14)^2. It is not. Anyone checking the number against that comment will think it is wrong, and may "fix" it and break the solution. The comment should state where the value really comes from.

The value stays as it is: `WCombinedLoef` is 1.7032461936225223 and is passed to `GetPhaseModSdf` for the BeiDou reference satellite. The comment beside it is wrong. (1561.098/1207.14)^2 works out to about 1.672, not 1.7032. The number fits (1575.42/1207.14)^2, the GPS L1 frequency over BeiDou B2, squared. So the coefficient scales the B2 ionosphere to the GPS L1 reference. That is probably the same L1 scale `GetCombinedIoef` works on, though I still need to check how that function builds its factor.

One alternative is to change the constant to the B1/B2 ratio so it matches the old comment. I won't do that. It would change the ionospheric term of every BeiDou solution and would probably break consistency with the other systems' coefficients. Correcting the comment changes no behaviour. If a test is added, it should check that the constant equals (1575.42/1207.14)^2 within a small tolerance, so any future edit to the number is caught.